When the cursor is on a SQL keyword, the editor finds the token under the caret and selects it. Before matching, the text is rewritten: a bare DELETE becomes DELETE FROM, and a space is put before a semicolon that follows a word. These rewrites make the text longer, so everything after them lands at the wrong place. The editor picks the wrong token, and the selection is shifted by a few characters. A token at the very start of the range can also cause a crash. The selection should always cover the keyword in the user's actual text.

Right now the method copies the lines between ptSearchStart and ptSearchEnd into sSearchingText and turns tabs into spaces. Then it runs three regex rewrites: oRxDel, oAddSpacesBeforeSemicol and oRxNormalize3. The keyword matches come from this rewritten string. Their Index and Length are used in two places. The binary search adds them to iStartOffset and compares the result with iCursorOffset - 1. The final MoveToAbsoluteOffset calls add them to ptSearchStart.AbsoluteCharOffset. The tab replacement keeps the length the same, but the first two rewrites do not. "delete" becomes "delete from", which adds five characters. "x;" becomes "x ;", which adds one. After the first such rewrite, every match index is counted in the rewritten text but used as a position in the document. So the token check and the selection both drift, and the drift grows with each rewrite that comes before the keyword.

I could try to undo the rewrites some other way: match on the raw text with a wider pattern, or count the inserted characters by hand before each match. The first means changing the keyword pattern, and the code says the rewrites exist so that pattern only has to handle one form. So I would rather keep the rewrites and carry a position map through them. The map starts as the identity, 0 to the text length inclusive. The extra end slot lets an exclusive end index be looked up too. Each tracked rewrite then goes through a helper that builds the new string and a new map together. Copied characters keep their old map entry. Each character of a replacement, expanded with Match.Result so "$1 ;" still works, maps into the original match. Position i maps to Index + i, capped at the match's last character, so anything inserted past the match length points to that last character. The trailing slot is copied across so the end stays mappable. Every place that now uses matches[iCurrent].Index or Index + Length will go through offsetMap.

This capping deserves care at the edges. For the semicolon rewrite, the inserted space and the ';' both map to the original ';'. So a match on ";" maps back onto the right character. For "delete from", the inserted " from" all maps to the final "e" of delete. That includes the entry at delete's own exclusive end. The end of the selection therefore depends on how that slot resolves, and I want a test to check it exactly. oRxNormalize3 still rewrites the text outside the map. I need to check whether its replacement keeps the length; if it does not, it needs the same treatment.

The binary search has its own problem. When the match at iCurrent starts at or after the caret, it steps back by half of iUpper - iCurrent, and by one more if halving gives no change. At index 0 this can push iCurrent below zero, and then matches[-1] throws. I will stop the search when iCurrent is already 0, and clamp iCurrent to 0 after stepping back. With the map in place, a token at the very start can still be reached, so this fix has to come at the same time.

Nothing outside this method should need to change. The helper can be private and static. Its only side effect is replacing the contents of the shared list, so later callers see the updated map.

For tests, I want the selection checked against the document offsets in a few cases. A keyword after a bare DELETE should select exactly the keyword, not a range shifted by five. A keyword after "word;" should not be off by one. The keyword DELETE itself should be selected in full, which checks the end mapping. The caret on the first token of the range should work without an exception. Text with several rewrites before the caret should confirm the shifts add up correctly.